The FX forward trading panel has three problems. When an order's parent record has no last price yet, loading the second-level panel's trade info fails instead of showing something sensible. The deal summary's "Description" line always shows the first leg's amount, even when the dealt currency is the counter currency, so it contradicts the "Deal Amount" line just below it. In one colour/layout state, the wrong point controls are editable. The panel should load without crashing, the description should match the dealt currency and amount, and only the intended point controls should accept edits.

In the block that fills the second-level panel's trade info, spot2 comes from a direct cast of po.Lastpx to decimal. Lastpx is evidently nullable, because the fix tests it against null. A casted null therefore throws, and that aborts filling in lastTradeDate, lastValueDate and lastTenor. I'll guard the cast and fall back to 0 when there is no last price. I considered leaving spot2 nullable, but the code after it probably expects a plain decimal, so a zero default is the smallest change. Whatever displays spot2 may need a look, so that a zero is not read as a real rate.

The deal summary builds its "Description" string from order.NoSides[0].Amount1 every time. The currency in that same string already depends on DealCCY, taking the base side of Symbol when DealCCY is "1" and the counter side otherwise. "Deal Amount" picks Amount1 or Amount2 with the same test. With a counter-currency deal, the description pairs the counter currency with the base amount. I'll use the same DealCCY == "1" test there as the Deal Amount line does, so the two lines agree.

In the branch where pointControl7 is set to "51", the EditEnable flags are on the wrong controls. Today 7, 9 and 10 are enabled, but those carry the "51" and "B" colours. Controls 8 and 11 are "L", and 12 is "B" but in the second group. The target is to enable 8, 11 and 12 and stop setting EditEnable on 7, 9 and 10. One thing to check: this branch only stops setting the flag on 7, 9 and 10. If nothing else resets them, they could stay editable from an earlier state, so I need to see where EditEnable gets cleared.

Tests should cover three things. An order whose parent record has a null Lastpx should load, with spot2 at 0. For a counter-currency order, the description should show Amount2 and match the "Deal Amount" value. In this colour state, only controls 8, 11 and 12 should be editable.